The bomber flight code is hard to read in a few places because of misleading local names and a misplaced doc comment. In the leg-planning routine, the local that holds the future leg start time reads almost like the current plan field beside it, and the starting heading has a name that says nothing about being a direction. The curvature estimate in the lap setup has an opaque name. The comment describing the fade-on-maneuver behaviour sits on a constant instead of the method it describes. Tidy these up so the code says what it means, with no change in behaviour.

Start with the leg planner. It computes now plus LegLeadSeconds and stores it in a local called plan, while the same method reads and writes the field _plan throughout. So InLeg(_plan, plan) and SampleLeg(_plan, plan, ...) put two names that differ only by an underscore side by side, and they mean entirely different things: one is the current BomberFlightPlan, the other is a timestamp. The value is also used as TStart for the next plan and as the base for TArrive, so it really is the start time of the new leg. I will call it legStart. That name matches both how it is used and the comment above it, which already speaks of the leg's start time.

The second output of SampleLeg and SampleCircle is stored in from0. It is later written into StartDirX and StartDirZ, so it is the starting direction, and the trailing zero suggests an index or an initial value rather than a heading. I will rename it fromDir to pair with from. Everything else in that method keeps its name and logic: fromLapSeconds is still the lap perimeter over the leg speed, with that speed floored at 0.001, when the plane is still in the leg, and the circle's lap time otherwise, and toLapSeconds still falls back to LapSeconds() when lap is not positive.

In the lap setup, v0 holds the second difference of position divided by ds squared. The comment right above it already calls this an estimate of the path's curvature vector, so curvature is the obvious name, and it then reads clearly as the second argument to FlightFrame. I could have left the names as they are and added more comments. But the comments are already there, and the problem is that the names disagree with them. Renaming fixes the disagreement without adding more text.

The summary block that explains the fade-out on jumps and sharp turns, with a ghost carried along the last straight heading, is attached to MaxTurnDegreesPerSecond. In C# a doc comment binds to the next member, so tooltips currently show a method description on a constant, and HideManeuvers has no summary at all. I will move the block down so it sits directly on HideManeuvers, after the fade constants. MaxTurnDegreesPerSecond and the other fields keep their declarations and values.

All of these are local renames and a comment move, so nothing outside this file should need updating. The serialized plan fields StartDirX, StartDirZ and TStart keep their names, which means the wire format is untouched. The one thing to watch is shadowing: legStart and fromDir must not collide with an existing field or local in the same scope. I should check that before building. In the same spirit, a fade routine in another file has a local named sustain that actually holds the fade-out length, so I will rename it fadeOut there too. Its formula stays the same, clamped between 0.75 and 4 seconds.

Since behaviour must not change, a test should pin down that a planned leg keeps its timing and starting pose. With a fixed now, the queued plan's TStart should equal now plus LegLeadSeconds. TArrive should be TStart plus the larger of MinLegSeconds and the computed travel time. StartDirX and StartDirZ should match the direction sampled from the current leg, or from the circle when the plane is no longer in the leg at the start time. A compile plus any existing flight-plan tests should cover the curvature rename.